Changing the serial port or baud rate in the COM settings dialog does not work reliably. The devices are told the new baud rate only after the port has already switched to it, so they probably never receive that message and stop answering. Also, if the selected port name cannot be parsed, the dialog leaves the port closed, and a name without "(COM" can throw an exception. Confirming the dialog should tell every known device the new rate in a form it can still understand, then move the port to the new name and rate. A bad selection should leave the connection as it was.

In the confirm handler, ComData.CloseCom() happens before the port name is parsed. After that the handler parses "COM3" out of a display string such as "USB Serial Port (COM3)". It writes the port name, sets the baud rate, and reopens the port. Only then does it loop over CommonData._ListData and call SetCom for each channel, and SetCom just passes the frame to CommonData.InsertList. So every "change your rate" frame goes into the queue and is sent later, at the new rate. The devices are still listening at the old rate. That ordering is the core bug.

The parsing has two more problems. It returns early when a bracket is missing, but the port is already closed by that point. And when "(COM" is absent, n1 is -1, which is passed straight to IndexOf as a start index, so it throws before the n1 < 0 check is reached.

My plan is to parse first and clamp the start index with Math.Max(n1, 0), so a bad string simply returns with the port untouched. Once the baud string is known to be valid, I send the SetCom frames while the port still runs at the old rate. Only after that do I close the port, set the name and BaudRate, and reopen it.

Queuing cannot work here even with the new order. The rate changes right after, long before the timer drains the queue. So SetCom has to write the frame directly to ComData._SerialPort1, guarded by ComData._bIsOpen. It should take the lock on CommonData._List_Command so the write does not interleave with other sends; that lock is probably what the sender uses. The elsewhere code that iterates the command list now locks it too. Each write is followed by a Thread.Sleep(CommonData._iMinInterval) so the device has time to handle the frame before the next one goes out. That blocks the dialog briefly for each device, which is acceptable for a one-off settings action. Write errors are logged through Common_LogHelper rather than thrown, so one failing device does not stop the rest.

A test should check three things. First, the per-device rate frames reach the port before BaudRate changes. Second, a selection without "(COM" or ")" neither throws nor closes the port. Third, an illegal baud rate still shows its message and leaves the port untouched.